Several parts of the data access layer give wrong results or fail outright. Customer lookup by phone leaves the reader and connection open when a match is found. Saved held sales can attach their detail lines to the wrong header row. A non-numeric barcode that is missing from the database crashes the product lookup. Shift and date-range sales reports split one product into several rows. The per-computer cash breakdown does not run. The product sales report ignores the chosen shift. Loading settings overwrites the server name with the database name. Disposing the class releases nothing. All of these should behave correctly.

The phone lookup returns the new `cari` from inside the `if (dr.Read())` block. That skips `dr.Close()` and the second `Baglanti()` call, which probably flips the connection back to closed. The next command on `Baglan` then meets an open reader. I'll hold the result in a local that starts as null, let execution fall through to the cleanup, and return the local. Callers still get null when there is no match.

When a held sale is saved, the header goes in with `ExecuteNonQuery` and each detail row then takes its id from `IDENT_CURRENT('bekleme')`. That function returns the last identity for the table from any session. With more than one till writing, detail lines can attach to someone else's header. I'll add `SELECT SCOPE_IDENTITY()` to the header insert, read it with `ExecuteScalar`, and pass it to every detail insert as an int parameter. That value is fixed for the loop, so it doesn't matter what other sessions insert meanwhile. In the catch block the connection may be left open after a failure, because the `Baglanti()` calls only toggle it. I'll close `Baglan` there before recording the error text.

In the product lookup the Excel fallback runs `double.Parse` on every barcode not found in the database. An alphanumeric code throws. I'll make the fallback branch conditional on a `TryParse` using the same invariant culture, and reuse the parsed value as the OleDb parameter. A non-numeric code then skips the Excel query. The `_urun` handling after that branch still needs checking to confirm it copes with nothing being filled in.

Both "Stock Satis" queries group by `fd.miktar` as well as by name and price. Lines with different quantities therefore land in separate rows, and `SUM(fd.miktar)` only adds up lines that share the same quantity. Grouping by `fd.stokAdi, fd.fiyat` alone gives one row per product and price, which is what the totals loop expects. The product sales report has a similar problem: for the shift case it filters on `(SELECT MAX(id) FROM vardiya)`, not the shift asked for. I'll bind `@vardiyaNo` from `vardiyaNo`, typed NVarChar to match how the date parameters are already added. SQL Server converts it for the comparison with `vardiyaID`.

The per-computer cash section builds three `SqlCommand`s with no connection and no values for `@ilkTarih`/`@sonTarih`. It also uses `group by SUBSTRING(faturano, 1,2)`, where `faturano` is ambiguous across the join and the grouping returns one scalar per prefix, not the current computer's. I'll create a single command on `Baglan` and add both dates plus a `@bilgisayar` parameter from `bilgi[i]`. The prefix becomes a WHERE filter on `k.faturano`, and I'll change only `CommandText` for the card and total queries so the parameters carry over. Because of `COALESCE`, a computer with no sales gets 0 rather than null.

Two smaller items remain. Settings loading assigns `dataBase` to `ayr.dataSource`, which overwrites the server; it should go to `ayr.database`. `Dispose` is empty, so I'll dispose `Baglan` and `conn`. Tests should check several things: a phone match followed by another query on the same connection; two concurrent held-sale saves with their detail rows under the right header; a letters-only barcode not in the database returns without throwing; a product sold in two different quantities in one shift appears as one row with the summed quantity; each computer's nakit/kart/total matches its own invoices; and the product report for an older shift reflects that shift.